In the LookingAtUs script, the local variable that holds the WardenVision component is called mTheVision. That name uses a member-style "m" prefix even though it is a local. It should get a plain, descriptive local name so the code reads consistently, with no change in behaviour.

In its update logic, LookingAtUs reads AlertState from the BehaviorRunner. It then fetches the WardenVision component into a local called mTheVision and sets A, B and C from IsInsideSightRangeA, B and C. The "m" prefix normally marks a field, so a reader may think this is class state rather than a value fetched each time. I'll rename it to vision, which says what it holds and follows ordinary local naming.

This is a rename only. The GetComponent call, the three if/else checks and their results stay the same. I'm leaving other clean-ups alone, such as caching the component or collapsing the if/else into direct assignments, so the change stays purely cosmetic. I need to update every use within the method and confirm no other local or field called vision already exists there. No new test is needed. The existing sight-range behaviour for A, B and C should stay identical.